When an entity has achievement assessment state and also has open quest assessment state, the daily and weekly quest badges do not refresh. The achievement and storybook badges update, but the quest ones stay stale. All three groups should be marked dirty whenever the matching state is present.

Today the badge refresh is a single else-if chain. An entity with hasWorldAchieveAsmtState marks "c#asmt#achieve#done" and also the storybook badges such as "c#asmt#storybook#newbie#done" and "c#asmt#storybook#areapass#done". The hasWorldContOpenAsmtState branch is an else-if, so it never runs for such an entity. The comment above the chain even describes this skip. The quest badges ("c#asmt#quest#daily#done", "c#asmt#quest#weekly#done") therefore miss their dirty mark whenever achieve state is also present.

I plan to end the chain before the quest check and make it an independent if, so quest state is evaluated no matter which earlier branch ran. I'll reword the comment to match. I am not turning every branch into a standalone if, because the achieve/storybook ordering still looks intended. A test should give an entity both states and assert that the achieve, storybook and quest badges are all marked dirty. It should also check that an entity with only quest state still marks just the quest badges.